Several data-access methods that look up accounts, agents, company names, hotel codes and room codes set their SQL parameter values with an `(object)` cast on a string before falling back to an empty string. The cast adds nothing: the value is always a string or an empty string. Yet it makes readers wonder whether a DBNull fallback was intended, and it adds noise where code-quality tools may flag a redundant cast. Please tidy these parameter assignments across the affected files so they read plainly. Keep exactly the same values sent to the database, including the empty-string fallback for missing input.

Right now each of these lookups builds a `SqlCommand`, adds a `VarChar` parameter such as `@CompanyName`, `@ContactName`, `@AgentCode`, `@HotelCode` or `@RoomCode`, and assigns its `Value` as the string argument cast to `object`, coalesced with `String.Empty`. Because `Value` is typed `object`, a string expression can be assigned to it directly. The coalesce only needs both operands to share a type, and `accountName ?? String.Empty` is already string on both sides. So the cast changes only the static type of the expression, from string to object, and never the runtime value. A null argument becomes an empty string and a non-null one passes through unchanged.

The `(object)x ?? fallback` shape is a familiar idiom, and I think that is how it got here. It is required when the fallback is `DBNull.Value`, because string and `DBNull` have no common type without the cast. With `String.Empty` as the fallback, the idiom has been copied without its reason. It now hints at a null-to-DBNull intent the code does not have. I'm choosing to drop the cast rather than switch the fallback to `DBNull.Value`. That switch would change what reaches the database: queries comparing `EresCompanyNum = @AgentCode` or matching a company name would then compare against NULL instead of an empty string. Those lookups would behave differently for missing input. This task is a readability cleanup, not a behaviour change, so the empty-string fallback stays exactly as is.

The same pattern appears in this file in the account lookup near the `VenueId` filter, the contact/company lookup with `CommandTimeout = 0`, the two `@AgentCode` lookups against `SdAccounts` and `SdlEresAgents`, and the `@CompanyName` lookup. The hotel-code and room-code methods elsewhere use lowercase `string.Empty` and get the same treatment. Everything else about each command stays the same: connection opening, reader handling, command types and the surrounding query text. I'll only touch the assignment expressions. It's probably worth a project-wide search for other `(object)... ?? String.Empty` or `?? string.Empty` occurrences, so the cleanup is consistent. Any `(object)... ?? DBNull.Value` sites must be left alone because their cast is needed.

For edge cases, the one that matters is null input, which must still produce an empty-string parameter and not NULL. Empty or whitespace strings pass through unchanged as before. The parameter type remains `SqlDbType.VarChar`, so type inference on the parameter is unaffected. The assigned object is still a `System.String` at runtime, so `SqlParameter` sees the same thing it did before.

A test should pin the observable contract rather than the syntax. With a null company name, contact name, agent code, hotel code or room code, the corresponding parameter's `Value` should equal the empty string and not be `DBNull.Value`. With a non-null argument, it should equal that argument. If these methods are hard to exercise without a database, a small check that builds the command and inspects `Parameters` before execution would cover it.